The high-gain flat and bias planes are cropped to the camera's requested image area, but the bias plane's length is later checked against the visible area. When the requested and visible areas differ, the two disagree. Both planes should match the visible area so calibration frames line up.

Right now, when FlatFrameHigh is first built from fliFrameLow and when BiasFrameHigh is taken from fliFrameHigh, both go through GetCroppedFrame using DisplayCamera.RequestedImageAreaWH. The comment next to the bias crop even says its length is checked against the visible area further down. So whenever the requested area isn't the same as VisibleAreaWH, the cropped high plane has the wrong size. That length check would then fail or reject the frame, and the flat plane probably wouldn't line up with the frames it is later combined with.

The simplest consistent fix is to crop to the area that is actually checked and displayed. I'll pass DisplayCamera.VisibleAreaWH in both places and reword the bias comment to match. I'd rather not loosen the later length check toward the requested area, since the visible area is the one the pipeline validates against. I should look at whether the low-gain planes, or other calls to GetCroppedFrame, also use RequestedImageAreaWH, and whether that is intended. A test should use a camera whose requested area differs from its visible area. It should assert that the cropped high flat and bias planes have a length of visible width times height and that the later length check passes.